When consecutive samples fall on different screen columns, the plotter joins them with a single diagonal line. The trace should instead step: hold the previous value horizontally up to the new sample's column, then jump vertically to the new value. That way it shows held values faithfully.

Inside the branch where the previous sample's screen x (the oddly named `py`, from `xAxis.ValueToScreenSaturated(prevSample.Time)`) differs from the current `wpx`, the code copies the previous y (`px`) into `wpy1`. It then clips and draws one segment from (`py`, `wpy1`) to (`wpx`, `wpy`), which is a slanted line rather than a step. The `wpy1` copy suggests a step shape was intended but never built. I will draw two segments instead. The first runs horizontally from (`py`, `px`) to (`wpx`, `px`). The second runs vertically from (`wpx`, `px`) to (`wpx`, `wpy`). The `else` branch for equal columns stays as it is.

`ClipLine` rewrites its ref arguments, so each segment needs its own copies (`hx`, `hy`, `vx`, `wpy1`). That keeps one clip from corrupting the other's endpoints. The first clip now modifies `py` and `px` directly. I still need to check that nothing after this block reads them as the unclipped previous point. A test should confirm two samples with different time and value render as a horizontal-then-vertical pair. It should also cover the case where one segment is clipped away and the other is still drawn.